The keyboard configuration code still uses the long names KeyboardModule and KeyboardConfig. The rest of the library is moving to short module names with a "t" prefix on the structure, such as slu.tSLU, and to property-style access in place of get_/set_ pairs. Callers now expect to write kbd.tKBD and to read and assign a keyboard's bus, id and busid as properties. They also want to read its key count and reach its key list directly. Until the keyboard type matches this convention, mixed code is awkward to write, and callers that already use the new names will not build.

Today the keyboard structure sits in KeyboardModule as KeyboardConfig. It keeps a private keys list, a private ID field for the hardware id, and a composite bus_id string of the form "bus.id". Access goes through methods. get_busid returns the whole string. get_bus and get_id split on the dot and return part 0 and part 1. set_bus and set_id rebuild the string around the part they keep. get_description calls get_bus and get_id, and load_from_other_kbd and the XML writer use ID. The other modules are being renamed to the short style, and slu already imports BEST_LIB.kbd.tKBD, so this module has to follow with the kbd / tKBD names.

The accessor pairs become properties to match tDABENTRY in sel, where id and dest are now properties. bus and id are read-write properties whose Get and Set keep the same split-and-rebuild logic on bus_id. An auto-property won't do here, because both values live inside the single bus_id string and must stay in sync with it. busid becomes a read-only property. I'm also adding a read-only number_of_keys that returns keys.Count, and making keys public so callers can walk the list. One catch is that VB names are case-insensitive, so a property called id would collide with the private field ID. That is the reason the field becomes hwID, with set_hwid, load_from_other_kbd (k.hwID) and the HwID XML element all updated to use it. The element name written to XML stays "HwID", so saved files keep their format.

On edge cases, the existing comment still holds: bus_id must already contain a dot. Otherwise Split(".")(1) in the id getter and the bus setter throws an index error, just as the old methods did. number_of_keys will throw on a value whose keys list was never created, the same as any direct use of keys would. Because tKBD is a structure, a copy shares the same keys list as the original. I should remember that now that keys is public. There is also a behaviour shift worth knowing about. Assigning a property on a structure value that comes from an indexer or function return is probably rejected by the compiler in VB. Calling the old set_id on such a value silently changed a copy instead. Some call sites may therefore need a local variable and a write-back.

Everything outside this file that names KeyboardModule, KeyboardConfig, get_busid, get_bus, get_id, set_bus or set_id has to move to the new names. I still need to search the project for those, including forms and any Imports lines. get_description inside this file switches to bus and id, and its output text should not change.

Tests should cover several things. Setting id must keep the bus part, and setting bus must keep the id part. busid must return the full "bus.id" string. number_of_keys must equal the size of the loaded key list. get_description must produce the same lines as before. load_from_other_kbd must copy the hardware id, and the saved XML must still carry it under HwID.